The attribute a-priori ranking enum and the variable coding enum are referred to by several different sets of names across the code base. Ranking directions show up as Increasing/Decreasing, Ascending/Descending, LessIsBetter/MoreIsBetter and other variants, and the "no ranking" value has more than one name as well. This makes it unclear which direction is meant, and it is easy to wire constraints or ratings the wrong way round. I want one consistent vocabulary that says plainly whether levels run worst-to-best or best-to-worst. The CVA build code should use it without changing which constraints or codings it produces.

In this CVA class, the coding method is chosen with a switch on _analysisType. CvaHb and CvaOls use plain Dummy coding, and CvaMonotoneRegression uses Linear. The a-priori constraint code then checks APrioriRanking against Increasing and Decreasing in three places: the numConstraints count, the switch in CreateAPrioriRankingConstraint, and the loop that builds the tuple list. Elsewhere the same enum is used as Ascending/Descending, DescendingOrder/AscendingOrder, LessIsBetter/MoreIsBetter and RankWorstToBest, with the empty value called None, NotSet or RankOrderNone. The enum is being unified to None, WorstToBest and BestToWorst. The coding enum is being unified the same way, with Dummy becoming CategoricalDummyLastOmitted, so this file has to follow.

The risk is getting the direction mapping wrong. The binary formatter maps Ascending to WorstToBest and Descending to BestToWorst. The ACA rating code gives BestToWorst descending ratings (Count - k) and WorstToBest ascending ones. Increasing is the ascending sense, so it becomes WorstToBest and Decreasing becomes BestToWorst. That keeps the tuple order exactly as it is now. WorstToBest adds lLevel + 1 before lLevel, and BestToWorst adds lLevel before lLevel + 1. I am only renaming the references, not reordering cases or adding new branches. Any behaviour change would also change the persisted and estimated results. Linear coding for monotone regression and the NotImplementedException for other analysis types stay as they are.

Other files move to the same names together with this one, including the ACA adapter, the constraints control, the file reader and writer, and the binary extensions. A test should check several things. For a WorstToBest attribute with n levels, the constraint tuples should be (attIdx, l+1, l) for each adjacent pair. BestToWorst should give (attIdx, l, l+1). None should give no tuples. numConstraints should count only the ranked attributes, not the level pairs. CvaHb and CvaOls should still produce dummy coding with the last level omitted.